Across the bulk user delete cleanup routines, the local DataTable that holds query results is named `dtSchd` in every method, even though none of these methods deal with schedules. They cover alternate contact numbers, alternate extensions, alternate MWIs, alternate names, greetings, notification devices and private lists. The name looks copied from schedule-handling code and misleads anyone reading or debugging these methods. Please give this variable a neutral, accurate name consistently in each of these methods. Behavior must not change: same queries, same logging, same cleanup.

Each of these private cleanup methods follows the same pattern. It declares a DataTable initialised to null, builds a SQL string against a view such as vw_MenuEntry, vw_DTMFAccessID, vw_NotificationMWI, vw_AlternateName, vw_greeting, vw_greetingstreamfile, vw_notificationdevice or vw_personalgroup, and fills the table through FillDataTableBlocking with an out parameter. It then checks for zero rows, checks fetchResult.Successful, loops over the rows calling stored procedures through _dbFunctions, and finally disposes the table. In every one of them the table is called `dtSchd`. That suggests schedule data, but nothing here touches schedules. The name was probably carried over from a template and never updated, so a reader scanning DeleteAlternateNames or ResetGreetings has to stop and confirm that it is not actually holding schedule rows.

The fix is purely a rename. I'll use `dtResults`, since the table is always just the result set of whatever query that method ran. I considered giving each method a specific name, such as a menu-entry table or a greetings table. That doesn't work well because DeleteAlternateContactNumbers and ResetGreetings each reuse the same variable for two different queries in sequence. A per-query name would either be wrong for half the method or force a second variable. A generic name fits both uses and keeps the methods uniform, which also helps because they are clearly meant to look alike.

The rename has to reach every use inside each method, or the build breaks. That means the declaration, the out argument, the null and Rows.Count check, the foreach, and every Dispose call, including the early-return Dispose inside the zero-row branch in DeleteAlternateExtensions, DeleteAlternateMWIs, DeleteAlternateNames and DeletePrivateLists. The second query block in DeleteAlternateContactNumbers and ResetGreetings also assigns to the same variable after the first dispose, so those reassignments must change as well. The notification-device method declares its variables at the top with different indentation, but it follows the same pattern and gets the same rename.

I'm deliberately not touching anything else, even where the code invites it. Several methods dereference the table in the foreach without guarding against null. The first greeting-stream message reuses the "No greetings set to play custom recording" text. The notification-device early return skips disposal. Those are separate concerns. Mixing them into a rename would make the change harder to review and would break the "no behavior change" promise. The mixed tabs and spaces stay as they are for the same reason.

Since the variable is local to each method, there is no effect outside them. No field, property, or public signature uses this name in these methods. Still, I should search the rest of the file for any other `dtSchd` occurrences in methods I'm not changing, such as actual schedule-related code. There the name may be appropriate and should be left alone.

For verification, the main check is that the project compiles, which catches any missed reference. Beyond that, a test run against a user with alternate extensions, names, MWIs, private lists, custom greetings and active notification devices should produce the same log lines and the same stored-procedure calls as before. It should also behave the same for a user with none of these, where the "No … found" messages and early returns should appear unchanged.